The player's command loop is harder to read than it should be. Each input line has its comment stripped twice. Error reporting and item descriptions carry special cases that probably no longer arise. I want this tidied so the behaviour is plain and easy to follow.

Run splits the line on '#' once to build words, then splits it again to pass the uncommented text to Command. I keep that text in a local, command, and use it for both. That removes the duplicate work and guarantees both calls see the same string. The catch block currently unwraps a TargetInvocationException to reach its inner message. That only matters if Command dispatches through reflection invoke. I believe it no longer does, but I still need to check Command before printing e.Message directly. If reflection is still used, errors would show the generic wrapper text.

Describe returns "-" for a null ItemData. I drop that branch so it always formats itemName and level. This is only correct if GetFightItems never yields null slots, which I still need to check in the inventory code. Otherwise the listing would throw a NullReferenceException. A test should run a commented line and an erroring command and assert the printed "error:" message. It should also print fight items with every slot filled.